The battery form's Linguister compares Language against _Language.chinese and chinese_t. The other forms use other names for the same languages. Picking Simplified or Traditional Chinese should translate the battery stack captions, matching the language names used across the project's forms.

Linguister in Frm_Battery sets the GroupBox7 title and the EditConfig_1 to EditConfig_5 CName captions. It uses one branch for _Language.chinese and one for _Language.chinese_t. Its comment says every other value falls back to English. The other forms refer to the same two languages under different member names: CH_/TW, Chinese/Taiwan, Chinese/TradChinese and SChinese/TChinese. So these spellings probably do not all match the shared enum. This form can then fail to build, or never reach its Chinese branches.

I will point both comparisons at _Language.简体中文 and _Language.繁体中文, the names the other forms are moving to. I will not add local aliases or a per-form mapping, because one shared set of names keeps every Linguister consistent. I still need to check that the enum in Common actually declares those two members. The caption strings and the English fallback stay as they are.

A test should set Language to each Chinese value and check the GroupBox7 text: 电池堆管理 for Simplified and 電池堆管理 for Traditional. Any other value should give the English captions.